When a vehicle test attachment points to a vehicle test or an attachment type that no longer exists, reading the navigation property throws an index-out-of-range error instead of giving nothing. Pages and services that touch orphaned attachments crash. Such lookups should return null when the referenced row is missing, here and in the sibling attachment models.

The lazy getters for the parent vehicle test and the attachment type run a `SELECT * ... WHERE EntryID=` query through DTO.VehicleTest_X or DTO.VehicleTestAttachmentType_X. They then index the result with [0]. If the foreign key is set, meaning VehicleTestFK is 1 or more or AttachmentType has a value, but no row matches, [0] throws. The guards only catch an unset key, not a dangling one. I'll switch to FirstOrDefault(), which needs `using System.Linq` at the top. That makes a missing row return null, which callers already have to handle for the unset-key case. I'm not doing a Count check first or wrapping the call in try/catch, because both are noisier and the first runs the query result twice.

One side effect: the null-coalescing cache stays null for a missing row, so each access queries again. That is acceptable. The same pattern is in the other attachment models and needs the same fix. A test should set a foreign key that has no matching row and assert that both properties return null without throwing.